When the upgrade tab asks the device for its boot state over the serial port and the device answers with a very short line, such as a bare line ending or one character plus a line ending, the tool misbehaves instead of reporting a single clear error. A short or garbled reply should show "设备响应错误，请重试！" exactly once, so the user knows to retry.

In bootFromUart, btbootDtuState passes the reply, minus its trailing two bytes, to getDecryptString, which subtracts two more for the CRC. For "\r\n" that length is 0, and for "X\r\n" it is 1. So `len - 2` goes negative and is cast to ushort before CRC16 and the reads of `data[len - 2]` and `data[len - 1]`, which probably throws or computes over garbage. I guard getDecryptString so that a length under two returns "error". There is a second problem: after btbootDtuState reports "error" or "unknow\r\n", it does not stop. It carries on into getPackIndex and whatever comes after, so the user could see more than one status message. Each of those branches needs to return right after it reports.

The test builds a bootFromUart by reflection, with a Tx callback that returns the count and an Rx callback that returns a fixed reply, and records everything sent to staOutputCb. For both short replies it calls btbootDtuState and waits until something is shown, since the work probably runs off the calling thread. It then sleeps a little to catch any late second message and asserts that the list holds exactly the one error string. The `shown` list is locked because the callback may run on another thread.